When loading finishes, the harness prints the Canvas before the Game scene has run a single frame, so its objects have not started yet. The dump can miss state they set up. The printed Canvas should show the Game scene after its objects have started.

Right now Main waits until "Launch" exists, printing a "Loading" line about once a second, and then prints the Canvas at once. The frame in which Launch appears has not let the new scene's objects run their start logic, so whatever they build into the UI is missing from the dump. I'll step one more Engine.Frame with Commands.FrameTime before printing the Canvas, and add a comment saying why that frame is there.

While I'm here, the loading loop is clumsier than it needs to be. It looks up "Canvas/Loading/Text" on every frame and keeps a copy of the last string. I'll look up the Text component once, right after GameScene.Start, and read text.text when printing, including the final "if it changed" line after the loop. This assumes the loading text exists as soon as GameScene.Start returns, and that its text can still be read once Launch is up. Both still need a look. For the once-a-second throttle I'll just increment second against Time.time. With a fixed frame time this gives one line per elapsed second. A test should check the Loading lines and that the Canvas dump contains the Game scene's started state.